The game-session state (available gem colors, mode flags such as IsSeeSawPlay, WithAI and IsPvE, and the current play mode) lives on a class whose name, ZenbeVik, says nothing about what it does. Code that needs the available gems is hard to read and find. The state should sit behind a clearly named play manager, and every caller should use it.

In AItem.GenerateColor I walk ZenbeVik.AvailableGems to collect the gem types that fit. Then I pick a random index with OpponentStage.RandomRange over that list's Count. If the result equals the excluded type, I step to the next index, wrapping with a modulo. The logic is sound. Only the owner's name is the problem: ZenbeVik is unclear and hides that it holds session-wide play state. I'll point every reference at PlayManager.AvailableGems and leave the loop, the random pick and the wraparound exactly as they are. A rename that changes no behavior is easy to review.

This can't be a one-file edit. Item's matching GenerateColor, the IsSeeSawPlay check in Item, OpponentStage's color setup and mode checks, and NetworkSender's mode checks and board packet all read the same static members. I'll move them together so nothing is left pointing at the old class. The class itself has to be renamed or its members moved, which is probably in a file not listed here. A test should confirm that GenerateColor still never returns the excluded type when other gems are available, and that the project builds with no ZenbeVik references left.